The generated parsing code sets the schema line number on its unexpected-attribute and unexpected-node exceptions through redundant casts, such as `((int)(427))`. The casts do nothing and make the code harder to read and diff. The wanted result is plain literal assignments with identical runtime behaviour, matching the cleanup being done across the other generated parsers.

In this file, two places assign `XsdLineNr = ((int)(427))`. One is on the `UnexpectedAttributeException` raised for an unknown attribute that is not in `ignoreAttributes`. The other is on the `UnexpectedNodeException` raised when the reader is not at an `EndElement`. The literal 427 is already an int, so the cast is pure noise. Elsewhere the same property is assigned from `(int?)` casts. That suggests `XsdLineNr` is probably `int?`, and if so a bare int literal converts to it implicitly. I'll confirm the property's type, but either way a plain `427` compiles to the same value.

I'll just drop the casts and parentheses and change nothing else. The `XsdPath` strings, the exception types and the skip-ahead loop stay as they are. I won't pull the line number into a constant, because the sibling files keep inline literals too. No behaviour changes, so a test only needs to check that both exception kinds still report line 427 and the same `XsdPath`.